Building an Int32Range with an object initializer that sets Minimum and Maximum before Interval hangs: construction never returns. The range should build normally in any property order and end up with the right items, such as 0, 5, 10 for 0 to 10 by 5.

Right now OnBoundsChanged clears Items and always calls GenerateRange. When an object initializer sets Minimum or Maximum first, _Interval still holds default(T), which is zero. The generation loop steps by the interval, so it never advances and construction spins forever. The positional constructors probably don't hit this because they set the interval along with the bounds. I'd rather not make every subclass's GenerateRange guard itself. Instead I'll skip generation in the base class whenever the interval isn't positive, using Comparer<T>.Default against default(T). That check is generic, so it covers the int and double ranges alike. Until the interval is set, the list simply stays empty.

Edge cases: a zero or negative interval now leaves the list empty instead of looping. This assumes that assigning Interval also raises OnBoundsChanged, so the list fills once the interval arrives. That still needs a check. A test should build an Int32Range with Minimum = 0, Maximum = 10, Interval = 5 on a task with a timeout, so a hang fails the test instead of stalling it. It should then assert the item names are "0", "5", "10".